The iterator-rewriting pass, which turns a method that yields into a closure class with MoveNext, Current, Reset, GetEnumerator and Dispose, is very hard to read and maintain. Many members it uses have unclear names: the fatal-error flag on the project, the "final" flag on synthesized methods, the binary node's operands and operator, the raise node's exception, and the two iterator error codes. Please give these descriptive names so the pass reads clearly. The compiler's behaviour, diagnostics and generated code must stay exactly the same.

The pass checks that an iterator's declared result type is one of the allowed sequence types. If it is not, it reports OpCode.Value199 and clears ClosureClass. It then builds the closure class, registers it through owner.ᔪ.Add, and creates a new method on the owner that takes over the public signature through Parameters.Assign. It calls gbv() on the old method once its generic parameters have moved to the class, and links the two methods through original.ᛛ. Each synthesized member gets ᛕ = true. Parameters are stripped from MoveNext with Parameters.ᙩ(i). A var or out parameter reports OpCode.Value198 and sets project.ᝂ. Reset builds an ExprNodeD whose jpl holds a constructor call. GetEnumerator compares the state field through a BinaryNode whose jjf, jjg and jje are set, with the operator given as (ڃ)15. None of these names tells a reader what the member means.

The meaning is still clear from how each member is used. ᝂ is set right after the var or out parameter error and the read-only variable error, so it is HasFatalError. ᛕ goes on every sealed implementation method, so it is IsFinal. jpl on a "raise" node is the Exception. jjf and jjg hold the field reference and the constant, so they are Left and Right, and jje is the Operator. ᛛ points from the public stub to the body that becomes MoveNext, so it is IteratorBody. ᔪ is the owner's NestedTypes. gbv clears the generic parameters. ᙩ removes an item. The two error codes become IteratorMustReturnType and IteratorCannotHaveVarOrOutParameters. Where I cannot pin down a meaning with confidence, as with ᛒ or OpCode.ᡔ, I keep the current name rather than guess.

I prefer real renames at the declarations over comments or local aliases at the call sites. The same members are used elsewhere, so a rename fixes every reader at once, and the compiler checks that every use follows. That means the declarations and the other call sites in other files have to change along with this one. I am adding a using for Metadata and an alias for ConstantExpression so the new type names resolve without ambiguity.

A few spots are more than a name swap and need care. The cast (ڃ)15 becomes OperatorKind.Equal, so I have to confirm that the enum member really has the value 15. Otherwise the state check in GetEnumerator would silently change. The constant node type ᅀ becomes CodeModel.ConstantInitializer, and that must be the same type. The parameter field's visibility becomes MemberVisibility.Private, because that is probably the type the field's Visibility property expects. I still need to check that the value is equivalent. project.ggm in the read-only variable check becomes ReportError, and I need to confirm it is the same method with the same argument order. Parameters.Assign becomes CopyFrom and should keep its copy semantics.

On edge cases: the result-type error clears ClosureClass so that AddHoistedField refuses later hoisting, and that ordering stays as it is. The parameter-removal loop still runs from Count - 1 down to 0. A var or out parameter still gets its field and constructor parameter created after the error so processing can go on. None of this logic should move.

Tests should pin down that behaviour is unchanged. An iterator with a non-sequence result type should report the same diagnostic and stop hoisting. A var or out parameter should report its error and mark the build as fatally failed. Calling Reset on a generated enumerator should still throw. GetEnumerator should still return this when the state field equals the constant, and a fresh instance otherwise. Generated output for a typical iterator, generic or not, should be the same before and after.